When I pick a key again with "Select User-ID" in the QR panel, the old QR image stays on screen next to the new fingerprint or public key text. Selecting a key should clear the picture, so no stale code is shown or saved with the new value.

Right now the selection handler sets `pictureBoxQRCode.InitialImage = null` in both the fingerprint and the public-key branches. The comment there says this clears the old image, but it does not. `InitialImage` is only the placeholder a PictureBox shows while it loads an image. The bitmap actually shown lives in `Image`, and that is never touched. So the previous code stays visible. `btnSaveQr_Click` only refuses when `Image` is null, so it would also still save that stale code.

I will send both branches through `SetQrImage(null)`, the same helper `btnQRCode_Click` now uses to put a freshly written code in place. Setting `Image = null` inline would also work. Using one helper keeps every image change in one place, and it can probably dispose the bitmap being replaced instead of leaking it. I still need to check what the helper does.

After clearing, saving should show the "create a QR Code first" prompt. A test should generate a code, select the key again, and assert that `pictureBoxQRCode.Image` is null.